The SystemTrayMessageTimeout setting is read as seconds today, and it is re-read from the common properties every time a notice card pops up. It should be given in milliseconds, with a default of ten seconds, and read once with the other startup properties. A value of 0 should still keep the card open until the user closes it.

The main menu also needs entries that open the setting windows, such as commission, market convert and spread strategy. Today a menu item can only load a layout or show a page.

Right now `SystemTrayMessageTimeout` is a static property. Each access parses `Func.GetAppCommonProperty("SystemTrayMessageTimeout", "10")` and falls back to 10, and the result goes straight into `messageBoxContainer.Add` as seconds. I want the setting in milliseconds and loaded once. So I'm turning it into a plain static field initialised to 10000, and `LoadProperties` fills it next to the other common properties with a default of "10000". The container still takes seconds, so the notice code passes `SystemTrayMessageTimeout / 1000`. That keeps 0 meaning "until closed". I'm not changing the container's unit because other callers probably rely on it. One thing needs a look: `int.TryParse` with the field as its `out` target leaves 0 when the text is not a number, so a bad value would stop cards closing on their own. Values under 1000 also divide down to 0. A test should pin down 10000 becoming 10, 0 staying 0, and what happens with junk text and sub-second values.

For the menu, `menu_Click` handles a "layout" tag and otherwise splits the tag on commas into page numbers. A tag like "window:name" would fail to parse and fall through to page 0. I'm adding a branch after the layout check: a tag starting with "window:" passes the text after the prefix to `OpenSettingWindow` and returns before the page parsing.

That method belongs with the new shared-state part of `MainContent`, which holds the settings pages and their windows. The constructor has to create `commissionSetting`, `marketConvertSetting` and `spreadStraetgySetting` so those windows have something to show.